Choosing the Device Code or the Authorization Code + PKCE grant and asking for a token always fails today, with a message saying that browser interaction is not implemented. Both grants should obtain a real token, and the device code flow should show the user where to go and which code to enter, because neither grant can be used at all today.

Today the PKCE branch of OAuthService logs the code challenge, builds the authorization URL, logs it, and then returns a failure saying the flow needs browser interaction. The device code branch logs a start message and fails the same way. Meanwhile the project already has an AuthorizationCodeFlowHandler that opens the browser, listens for the redirect and exchanges the code, and a DeviceCodeFlowHandler that requests a device code and polls. So rather than write new browser and listener code inside the service, I delegate to those handlers. The PKCE challenge the service computes has to reach the authorization URL, so the code-flow handler gains an optional codeChallenge parameter and passes it to BuildAuthorizationUrl with "S256". I have to check that the non-PKCE caller still gets a URL without a challenge when the challenge is null.

For the device flow, the user code and the verification address need to reach the user. I log them at Info and open the browser, so OpenBrowser becomes internal. I pass no explicit timeout, so the handler's default probably applies. Tests should check through OAuthService that the log carries both the address and the code and that the polling lasts until a token comes back. For PKCE, the challenge sent must match the verifier used in the exchange.